When the range reference control is updated with a cell's value and formula while focus updates are being ignored, the cell's formula can end up replaced by its plain value. Loading a cell into the control must display its value without ever overwriting the existing formula.

SetRangeValueAndFormula writes the value to RangeSource, then assigns Me.RangeValue, then writes the formula if one exists. The RangeValue setter probably behaves differently depending on IgnoreFocusOnUpdate. When that flag is set, the assignment likely queues a write of the value back to the cell instead of just showing it. That queued write can land after RangeSource.Formula is set and replace the formula with a constant. The value is already in RangeSource at that point, so there is nothing left to write.

The fix I want is narrow. I save IgnoreFocusOnUpdate, set it to False only for the RangeValue assignment, then restore it, so callers keep the mode they had. I'd rather do that than change the setter itself, because other paths may still need the deferred write. I still need to check whether setting RangeFormula has the same queuing issue. If that assignment can throw, the flag would not be restored, so a Try/Finally might be worth adding. A test should set IgnoreFocusOnUpdate to True, call the method with a value and a formula, and check that RangeSource.Formula keeps the formula and the flag stays True.